The Level library no longer builds against the current Solvario. The `Solvario.iCon` and `Solvario.Notifying` namespaces it imports are gone, and the extension-style enum conversion used when formatting a regulator's summary text no longer resolves. The summary text should read the same as it does today.

This file imports `Solvario.iCon` and `Solvario.Notifying` as namespaces. In the summary `ToString` it appends the counter mode with `cnt.Convert(Lang.XxInfo)`, which relies on an extension method brought in by one of those imports. `Notifying` is now a type rather than a namespace, so I replace both usings with `using static Solvario.Notifying`, as the main C7 file does. Whatever this file needed from `iCon` probably resolves through that static import or through plain `Solvario`, but I still need to check that.

For the conversion I call `FireEnum.Convert(cnt, Lang.XxInfo)` directly. This matches how the new command classes format enums, for example `FireEnum.Convert(level)`, so I don't have to hunt for where the extension lives now. The `cnt != CNT.None` guard stays the same. A test should check that a regulator with a non-None CNT still produces the same " cnt=" text as before, and that None produces no cnt part.